The shield knight test fixture gives the knight a DevilHealth script, yet no health script among the game's scripts reads ShieldKnightMove. DevilHealth had to be bent to look up the player instead of its DevilMove. The knight should be built with only its hurt box. The test should check chasing, striking and being stunned by the guard, not dying.

Right now the ShieldKnight fixture in Enemies2 attaches DevilHealth to the knight's hurt box. That is why DevilHealth.Update reads the dying state from FindObjectOfType<Player>().GetIsDying(): the knight has no DevilMove to ask. The test ShieldKnightChasesHitsIsStunnedByTheGuardAndDies then strikes the knight through DevilHealth's _health and expects a Soul/SoulRelease death. None of this reflects how the game pairs scripts. I could keep the player lookup and go on faking health for the knight, but that bends a real script to fit a fixture.

So I return DevilHealth to asking gameObject.GetComponent<DevilMove>().GetPlayerDying(). In ShieldKnight I attach only HurtBox(go) and note why there is no health script. I drop the Strikes and Dies steps and rename the test. What remains should still pin down the chase (x below 1.5), the guard setting _isHurt on ShieldKnightMove, and no logged errors. Any other enemy that uses DevilHealth without a DevilMove would now fail on GetComponent, so other fixtures need a check.